Two end-to-end behaviours in the tab workflow have no test coverage. Saving a multi-display composition must not leave its internal layout row among the custom layouts offered by the layout selector. Favourite alarm outputs saved in the favourites editor must appear in the favourites list of a tab opened afterwards. Both are regressions users would notice, so tests should pin them down.

The existing composition test saves a visualization under a name, reopens it in two tabs, and checks channel assignments per display and the layout's RowSize of 2. It never checks the layout row that the composition itself owns. That row probably lives in the same store as user-defined layouts, so it could leak into ILayoutService.GetAllLayouts() and show up as a bogus choice in the selector. I'll resolve ILayoutService from the container, find the saved visualization by name through GetAllVisualizations(), and assert that its Layout.Id does not appear among GetAllLayouts(). I'll do this before the tabs are closed, so nothing is cleaned up too early.

The favourites flow also needs an end-to-end test. I'll create an output AlarmChannel (IsOutput true) on a connected device and resolve EditFavoriteOutputViewModel. From its AlarmChannels I'll pick the entry for that device, add it to AlarmChannelsSelected, and execute SaveFavoriteOutputsCommand. The assertion is that a freshly opened Tab() lists a channel with that Id in FavoriteAlarmChannels. Matching on Id, not on reference, avoids depending on object identity across view models.